The integer pickers built by the shared combo-box helpers (the min-to-max range loader and the loader taking an int array) fill the list with numbers as text. Callers, however, read the chosen entry back as an int, so reading the selection fails or needs awkward string parsing. The lists should hold the numbers themselves while still showing the same text. Selecting a value by number, adding a missing one and keeping the selection across a reload should all keep working. This matters because every screen with a numeric drop-down relies on these helpers.

Today both LoadComboBoxIntValueList overloads build a List<string> from the numbers using ToString and pass it to LoadComboBoxItems. That method records the current selection through GetSelectedItemText, optionally clears the list, and adds the strings. SetComboBoxSelectedIntValue looks the value up with Items.IndexOf(value.ToString()) and, with addIfNotFound, adds the string form. So SelectedItem is always a string, and a caller that unboxes it as an int gets a cast failure. That mismatch is the root of the problem.

I could patch each caller to parse the text. But the callers already treat the item as an int, and the helper is the one place that decides what goes into the list, so I'll store boxed ints. ComboBox shows items through ToString, so the visible text stays the same. LoadComboBoxItems widens to IEnumerable<object>. The enum overload passes Enum.GetNames, a string array, which still converts to IEnumerable<object> through covariance, so it needs no change. Any other caller handing in strings probably converts the same way, but I'll check. The selection to restore becomes comboBox.SelectedItem rather than its text. The part of LoadComboBoxItems after EndUpdate that restores it by keepSelection or defaultIndex is not part of this edit. I need to confirm it compares by object equality, for example through IndexOf, and not by text.

SetComboBoxSelectedIntValue must then search and add with the int itself. IndexOf uses Equals, so a boxed 5 matches another boxed 5. The non-add overload also checks IndexOf(value) before falling back to setting Text for editable styles. That fallback still writes value.ToString(), which is right for Text. One edge case remains: a list that holds the string "5" from some other loader will no longer match the int 5. I should look for combos that mix the two, and for code that reads these items as strings or casts them to string, since that code now breaks.

A test should load a range such as 1 to 5 and assert that SelectedItem unboxes to an int. It should also check that SetComboBoxSelectedIntValue selects the right index, that addIfNotFound appends an int item, and that reloading with keepSelection keeps the selected number.